"Select all" in the trace editor does not reliably select everything. If the first element in the top group is already selected, nothing new gets selected. If an element partway through is already selected, the ones after it are skipped. Select all should mark every unselected element and record its ID, whatever was selected before.

The select-all loop walks the children of the top group from getChild() via getNext(). Its loop condition is "ele != null && !ele.m_bSelected", so the walk ends at the first element that is already selected. Any element after that point is never marked and never added to lstSelSvgID. The fix is to walk the whole list and skip already-selected elements with continue. Skipping, rather than re-marking them, avoids adding their internal ID to lstSelSvgID a second time, since they are probably already listed there from the earlier selection. A test should start with the first element selected, and separately with one in the middle selected. It should check that every element ends up with m_bSelected set and that each ID appears in the list exactly once. An empty group and an all-selected group should leave the list unchanged.

In the rectangle-selection routine nearby, the property grid's SelectedObject is set to null on every pass of the loop. That is redundant. I'll clear it once after lstSelSvgID.Clear() and before the loop. The behaviour stays the same as long as the loop body doesn't set SelectedObject to something else, which I should check.